In this form, the layout streams kes and ket are separate fields that nothing ever creates. Code that reads them gets null, so any save or restore of grid layouts through them fails. They should refer to the streams the form already creates and disposes, memoryStream1 and memoryStream2.

Right now kes and ket are declared as plain MemoryStream fields with no initializer. As far as I can tell, nothing assigns them. The form's other code, which probably lives in FrmSalesDemoRT.cs, creates memoryStream1 and memoryStream2 and disposes of them. Code that uses kes and ket therefore works on null or on a second set of streams unrelated to the managed ones. I still need to check whether anything writes to kes or ket.

I'll make them read-only properties that return memoryStream1 and memoryStream2. That keeps every existing use compiling and points it at the one set of streams. I could instead initialise kes and ket with new streams, as another form does with pvl and pvm. That would leave two parallel pairs here, and the new pair would never be disposed. The getter-only form also turns any assignment to kes or ket into a compile error, which I want. A test should save a layout through kes, then restore it from memoryStream1 and get the same layout back.